Saved timestamps, such as the farm plot's grow time, are written and read back using the device's current culture. On some locales they come back wrong or fail to parse. That breaks crop timers and other timed state, and the timer value should survive whatever regional settings the device has.

The farm grow-time property caches a DateTime in _growTime. When the cache is default, it reads the value from SaveController under FARM_KEY plus the handler id and calls DateTime.Parse with no format provider. The setter writes value.ToString(), also with no provider. Both calls follow the current thread culture. So the stored text depends on the device locale. A save written under one culture, or read after the user changes regional settings, can be misread, for example with day and month swapped, or it can throw. I will pin both the write and the parse to CultureInfo.InvariantCulture so the text is culture-neutral.

The same pattern of a bare ToString with a bare Parse or TryParse appears in the Christmas timer, game-over time, auto-save time, shop transaction time, the respawn module, TimeEvent and TimeManager. All of them need the same treatment, or the shared save data stays inconsistent.

Existing saves written in a non-invariant culture will probably still misparse once. Handling that fallback still needs a look.

A test should set a non-invariant current culture, write a grow time, read it back, and assert that the two are equal.